Some using directives in the trade view still carry trailing notes about namespaces that were once named wrongly. Localize also casts BuyButton and SellButton to MaterialButton before setting their text. Both add noise. The file should read cleanly and behave exactly as before.

Right now the using directive for Mobile.Droid.miriNex.Views.Apps.TradeApp.Orders has a trailing comment saying a namespace that does not exist had been named and was mended. The directive is already correct, so the note only distracts. Other files carry the same kind of note, and I will clean those the same way. In Localize, Bid and Ask labels get their text directly, but BuyButton and SellButton are each cast to MaterialButton before Text is assigned to MobileStrings.Buy and MobileStrings.Sell.

Dropping the casts is only valid if both properties already expose a settable Text. That is probably true if they are declared as MaterialButton or another Button or TextView type, but I still need to check their declarations. If either is typed as a plain View, I would have to change that declaration rather than keep the cast, and that affects other uses. I should also check whether the MaterialButton import is still used elsewhere in the file before touching it. Nothing here changes behaviour. The file must still compile, and a quick check should confirm that the Buy and Sell buttons show their localized strings.